When the user switches from one invoice to another in this screen, the refund flag and the settle ID from the previous invoice can carry over. The later invoice then gets judged as a refund, or tied to the wrong settlement. Each lookup should reflect only the invoice currently selected.

The method that decides `isRefund` only assigns the flag inside its outer condition. When that condition fails, `isRefund` keeps whatever an earlier invoice left behind. The lookup of the total fee information is similar. It builds a query joining BOW01022, BOW01050 and BOW01020 filtered by `txtInvoiceID.ReturnKey`, and probably sets `SettleID` only when `GetRs` succeeds and `RowCount > 0`. An invoice with no matching rows therefore inherits the prior `SettleID`. The cause is the same in both places: state is written on the success path and never reset.

I want the smallest fix that keeps the current structure. I'll add an else branch that sets `isRefund = false`, and set `SettleID = ""` before running the query. That way a miss clears the value instead of leaving it stale. Resetting up front is simpler than adding an else branch after the `GetRs` check, whose condition has two failure cases (query failure and zero rows). Code that later reads `SettleID` should already treat empty as "none", but that needs a check.

A test should load an invoice that has a settlement and refund, then load one without either. It should assert that `SettleID` is empty and `isRefund` is false.